Several names in the ViewModels code no longer say what they hold, and a few are misspelled. In the upload flow, the collection of image changes from the past day is named as if it covered the last hour. The helper that looks up products for the image-name fix is spelled with a stray capital ("FIx"). Its result is called a set of product IDs when it maps item codes to whole indexed products. The loop variables are also vague or misleading. I want these names corrected so the code reads truthfully and the next person does not misjudge the time window or the data shape. Behaviour should not change.

The filter at the top of the upload routine keeps any image change whose old or new image has a FullPathDateModified at or after DateTime.Now minus TimeSpan.FromDays(1). That is a one-day window, yet the variable is lastHourImgChanges. Someone reading only the name could believe the upload considers only an hour of edits. Renaming it to lastDayImgChanges fixes the mismatch. I am changing the name rather than the window because nothing here asks for an hour-based cutoff. The expression that turns it into imageChangesToProcess (cast, or ToArray as a fallback) keeps exactly the same logic.

Further down, GetProductsToFIx returns an IDictionary<string, ElasticIndexedProduct>. The caller stores that in productIds and deconstructs each entry into prodCode and productCodeIndexPair, then reads productCodeIndexPair.Id. The value is a full indexed product, not an id or a pair, so I name the result products and the loop value product. The inner dbImages filter is named img, and its lambda parameter is also img, which is confusing. I rename the collection to images. Then the foreach over it reads as each image in images.

I fix the method's capitalisation to GetProductsToFix and keep its private signature as it is. Because it is private, any other call sites have to be in this class, but I still need to search before renaming. This is part of a wider spelling pass that also touches IsAuthenticted, isSuccessfull and some misleading dictionary names elsewhere. These are pure renames with no change in logic. A test is of little use beyond the build succeeding. At most, an existing test of the upload filter should still show that changes up to one day old are picked up.